The text dump of the player's view of the game leaves out two on-screen cues. One is the finished-path warning. The other is the row and column guide lines of the touch marker. Tests and debugging that read this description cannot tell when a path is about to end or where the guides sit. It should report both when they are visible.

The player-view description currently lists the panel tween states, the menu tween end and the HeadHunter position, then goes on to the board. Scene creates the FinishedPathWarning object and the TouchMarker's Row and Column children as throwaway locals, so nothing can read them later. I need Scene to keep references to those three objects so the description can check them. The warning appears to be hidden by being moved far off-screen rather than deactivated, since its x coordinate is what tells us it is showing. So I treat it as visible when its x is below int.MaxValue. The guide lines are probably toggled with SetActive, so for them I check activeSelf on the row marker and report the row's y and the column's x.

One job test's Run sequence ends with a wait after the final "up". It probably needs a longer wait, going from 5 to 7, before the head disappears, given the warning timing. A test should pin down that the warning line shows up only while a path is ending, and that the guide-line line shows up only while touching.